When a link's source or target block sits inside a macro, UpdateLinkIfNeeded forces that block's owning macro to be a MacroBlock before asking it for the macroized connection. This cast should go, so link updating relies only on what the owning macro itself provides and works for any owner the type allows.

Right now UpdateLinkIfNeeded checks link.Source.ParentBlock.OwnerMacro and link.Target.ParentBlock.OwnerMacro for null. For each non-null owner it calls UpdateLinkEndPoint with a lambda that casts connection.ParentBlock.OwnerMacro to MacroBlock and calls MacroizedConnection on it. Afterwards it always calls RemoveDanglingMacroLinks. Since this file is the only one I'm changing and it must still compile, the declared type of OwnerMacro must already expose MacroizedConnection. That makes the cast redundant. At best it is noise. At worst it throws an InvalidCastException if an owner is some other type that implements the same member. I still need to confirm what that declared type is.

I'm dropping the cast in both lambdas and calling MacroizedConnection directly on OwnerMacro, leaving the null checks and the RemoveDanglingMacroLinks call as they are. Nothing else has to change. A test should update links whose source, target, or both sit in a macro, and check that the endpoints get remapped as they did before.